The debug tests leave two things unchecked. The first is that a normal run without --debug shows none of the debug UI. Today that check only inspects the debug script's own node, so stray debug button text elsewhere on screen would pass. The second is that playing an event from the debug menu puts that event's object on the veranda. We want both covered, so that debug controls never leak into a normal run and the event player is seen to work from start to finish.

Right now the negative case runs "show DebugScript" without --debug and asserts that DebugMenu is absent. That only looks at one subtree, so it would miss debug text turning up anywhere else. I'll change it to a bare "show" of the whole screen and assert that neither DebugMenu nor DebugButtonText appears. The --debug positive case stays as it is. A full-screen show is the honest check: the promise is that nothing debug-related is visible at all, not just that one object is missing.

For the event player, I'll add a test that drives the real flow. It calls DebugScript.PlayEventButtonPush, types ev007 into DebugScript.EventId, closes the menu with CloseDebugMenu, waits a second and then shows NiwasakiObject. It should assert that Obj_Engawa carries obj_furin. This proves the chosen event ID reaches the garden's object slot. If the sprite needs more time to settle, the wait may need a look, as may the scene wiring for the veranda object.